The Game class is hard to read in several places because of leftover noise. A region name is misspelled, and another region has an unclear label that does not describe what it contains. The achievement handlers use a meaningless parameter name. The food loop copies its loop variable into a second local for no reason. A hand-texture index is set to a dummy value and then overwritten. There are casts the compiler does not need. The goal is a cleanup pass that makes this code clearer to read and review, with no change in behaviour.

This is a readability pass over Game, not a bug fix, so the one firm rule is that nothing it does at runtime may change. The region labels are the easy part. The handler region is headed "halndlers", which is a typo for "handlers". The region inside CheckSurv has a label that is unclear and says nothing about its contents. That block is a switch on the counter that sets candy timing, so I'm renaming it to "candy time lines". Region names are ignored by the compiler, so this carries no risk.

The achievement path takes its argument as arg1 in both ItemGotAchivment and cor_GetAchivment. That reads like a name the IDE generated for an event signature. I'm renaming it to achivment in both places. The type is spelled Achivment, so the name follows that spelling and does not correct it. Renaming the type is a larger change that reaches beyond this file. The null check and the lambda passed to Stats.instance.achivments.Find both have to use the new name. The lambda's own parameter is c, so the new name does not shadow anything.

In the food loop, foreach already gives me each element, and the body copies it into a local Transform called food. I'm naming the loop variable food and deleting the copy. One thing needs checking first: var must infer Transform from _foodList. If the list held some other type, later calls like food.GetComponent<FlyingFood>() would bind differently. The old code assigned item to a Transform without a cast, so the element type is almost certainly Transform. I'll confirm that against the field declaration before I change it.

SetHandTexture sets index to -1 and then overwrites it straight away with _handAtlas.GetIndexByName. I'm folding that into a single declaration. The check against -1 afterwards stays as it is. In CurrentTipOnHided, the (GameObject) cast on Instantiate is only redundant if _flyingFoodPrefab is declared as GameObject and the Unity version has the generic Instantiate<T>. If either is not true, the line won't compile. I need to check the field type and engine version before removing it. I'm leaving the similar cast in cor_GetAchivment alone. Resources.Load returns Object, so that cast is still required. In the score drain coroutine, the (float) cast on MAX_SCORE does nothing, because multiplying by 0.075f already promotes to float. The value passed to SetScore is the same either way.

There is nothing new here that a test could target. What matters is that current behaviour still holds. Touching food in the hat should still reach the FlyingFood path. An achievement should still show the localised text for the matching index, and still throw on null. A hand texture that doesn't exist should still leave the sprite as it was. The score should still drain by the same amount each second. A clean compile plus a quick playthrough of a level that gives an achievement should cover this.